In Training 13, killing the civilian look-alike instead of the real enemy makes the enemy hostile again but never charges the 5000 tech point stake. The sleeping-civilian outcome does charge it. A dead civilian should cost the stake exactly once, so both mistakes are penalised the same way.

When `LifeScript.civilianDeadCount` is at least 1, the rules update sets the mission stat string and resets `AgentNavMeshScript.playerSeenCount`. It then clears `noLooking` and `noAttacking` on `realEnemyAgent`, but it never debits tech points. The existing comment says outright that only the sleeping-civilian branch does. This branch runs every frame once a civilian is dead, so an unconditional `GameDataScript.debitTechPoints(5000)` would drain points every frame. I need a guard that holds true exactly once. `realEnemyAgent.noLooking` works: it is still true on the first frame after the kill, and this same branch sets it to false right afterwards. Charging only when it is still set gives a single debit without adding a new flag. I should still check whether anything else sets `noLooking` back to true, because that would allow a second charge.

The test should credit 7000 points, kill whichever of `enemy1`, `enemy2` or `enemy3` is the `AI_Civilian_` soldier, and step a few frames. It then asserts that exactly 5000 remain, which shows the stake was taken once and not repeatedly.